The live link state and removal event handlers call the shared exception-handling helper with a bare null for the handler argument. Once that helper offers more than one way to be called, these calls are likely to become ambiguous and stop compiling. They should keep building and behave as before, with exceptions handled and no custom handler.

Both CoreOnLiveLinkStateEvent and CoreOnLiveLinkRemovedEvent wrap an UpdateLiveLinkState call in ErrorHandlerUtils.HandleExceptions and pass null positionally as the second argument. If the helper probably gains an overload whose second parameter also accepts null, the compiler cannot choose between them and the build breaks. I could cast null to the delegate type, but that ties these call sites to a type name. Naming the argument as handler: null reads more clearly and states the intent: no handler. It only resolves the ambiguity if the intended overload's parameter is called handler and the competing overload has no parameter by that name, so I still need to check that.

The lambdas stay the same. The state path still passes the wrapper, and the removal path still passes only the id, which marks the call as a removal. Any other call sites in the project that pass a bare null to HandleExceptions probably need the same fix. The main check is that the project compiles. After that, a test should show that an exception thrown inside UpdateLiveLinkState is still caught by the helper for both the state event and the removal event.